Stock and purchase quantities are held in a non-decimal type and cast to decimal wherever they enter money calculations, such as the weighted average purchase price (PAMP) and the purchase-plan values. Quantities should be decimal end to end, so these calculations need no conversions and keep full precision.

Today the PAMP update weights the old PAMP by (StockTotal − QteAchete) and the new PA by QteAchete, then divides by StockTotal. Each of those quantities is cast to decimal inline because the quantity values are not decimal. The purchase-plan code does the same when it sets NiveauTaille.PA to Qte times the unit PA. The casts hide a type mismatch: the subtraction StockTotal − QteAchete is done in the quantity's own type before it is converted, so part of the arithmetic never runs in decimal.

I'm changing the quantity fields and variables to decimal at their source rather than adding more casts, so the formula reads the same and runs entirely in decimal. The catch is that every declaration feeding these expressions has to change together: StockTotal, QteAchete, NiveauTaille.Qte, Qte_D and Qte_M probably all need a look. Otherwise the build breaks, or implicit conversions creep back in. A test should check PAMP with fractional quantities, and the commented example where 5 delivered minus 2 received gives 3, and 3 × 12.00 = 36.00.